The pickup-word screens put the per-letter gem reward, 10, directly into the code in more than one place. The full processor uses it for the displayed reward and again for the gems it actually grants, and the basic processor uses it for its own reward text. If someone tunes the reward in one place and misses another, the number the player sees stops matching what they are paid. The reward per letter should be defined once, on the game manager, and every pickup-word screen should read it from there. While in this area, the fill-fraction arithmetic should be tidied without changing its results.

Today UIPickupWordProcessor computes the reward as currPickupWord.Length*10 in two places. The first is when it sets RewardAmtText at the start. The second is when it builds GemsRewardAmt after the word completes and the data is saved through SetPickUpWordsData. UIPickupWordProcessorBasic repeats the same Length*10 for its optional RewardAmtText. These are three copies of one design number, and nothing keeps them in step. I plan to expose the value once on GameManager as a static, PickupLetterValue, and have all three sites multiply by it. A static on GameManager fits because both processors already call into GameManager.Instance for the current pickup word, and a constant needs no instance.

I considered a serialized field on each processor instead. That would bring back the same drift risk, because the basic and full screens could be set to different values in the inspector. A single static keeps the displayed amount and the granted amount the same by construction. The comment "10 gems per letter, so a 5-letter word gives 50" still holds, as long as the static is 10.

The fill arithmetic also gets attention. Each fill expression casts both operands to float, as in (float)i/(float)currPickupWord.Length. Casting the numerator alone already forces float division, so the second cast is noise. The edge case that matters is keeping the cast on the whole numerator: (float)(sessionPickups[i]+1) must stay parenthesised, or the 1 would be divided by the length as an int first. That would give a different value, and the intent should stay clear. A zero-length word would divide by zero either way. That behaviour does not change, and it is probably guarded upstream by whoever hands out words, which still needs a look. I'll apply the same simplification in the basic processor, UIObjective's progress bar, GameManager's egg-hatch progress, and the Mathf.Pow exponent. In the Pow call an int converts to float implicitly.

A test should confirm two things. First, the reward text shows Length times PickupLetterValue. Second, the gems granted on completion equal that displayed figure. The fill at letter i of n should equal i/n, for example 0.6 for the third of five letters.